The UI and service tests in this file only exercise the default database backend. The application also runs on SQL Server through ClassDB_SQL, but nothing here checks that a new user without the delete right can log in there, or that bulk deletion of documents, stock, store sections or repair objects empties only the chosen part on that backend. The same checks should run once per backend, so that a difference in ClassDB_SQL behaviour shows up as a failing test and not as a broken form for users.

Today every test in this file calls TestDb.Open() with no arguments, so it only ever gets the default backend. The Seeded helper then opens a SqliteConnection on FormMain.Conf.PathDB and inserts a group, two sections, a part in stock in both, a repair object and a document. BulkDeleteEmptiesOnlyItsPart is a Theory over the four parts, and NewUserWithoutDeleteRightLogsIn is a plain Fact, so neither one touches the SQL Server path.

I plan to pass a backend number into TestDb.Open, with 0 for the default backend and 1 for SQL Server, and add it as an extra InlineData argument. For BulkDeleteEmptiesOnlyItsPart that means eight rows, the four parts crossed with the two backends, rather than a separate test class. Here that is simpler than the subclass approach the reports and reference tests use, because these are individual methods and not a fixture built in a constructor.

The subtle point is Seeded. It writes its rows straight through SQLite at Conf.PathDB. Once the backend changes, the data has to land in the file that the chosen ClassDB actually reads. My assumption is that TestDb.Open(dbms) keeps each backend's test database next to PathDB, with an .mdb extension for 0 and an .mdf extension for 1. Seeded therefore rebuilds the path with Path.ChangeExtension according to dbms. I still need to check that TestDb really uses those extensions and that both schemas accept the same INSERT statements. Otherwise the SQL Server rows would seed an empty file, and the test would pass for the wrong reason or fail in a confusing way.

For each backend and each part, the tests should confirm three things. The label for the deleted part must read zero, in the strings held in the empty array. The other labels must keep the values in the expected array. And a new user with Grants 255 must still reach the login on both backends.